The hand mounts sit at the body's centre, so a weapon held in the palm swings and leaves the hand from inside the body. A thrown knife should leave the hand ahead of the player and fly past the creature. A knife swung at a creature standing about 1.5 m away should reach and hurt it.

Right now Mount puts every mount at x and z of zero in the model. ChestGrip sits at height 1.3 and the rest at 1. So the palm mounts, where a held weapon sits, are inside the body's centre. The bare hand's attack box in host/Creatures.cs already strikes ahead of the body. The held weapon should match it. Otherwise a swing at a creature that stops 1.5 m away probably misses, and a throw starts from the middle of the player.

I'll give mounts whose name starts with "Palm" a forward z of 0.8 and leave ChestGrip and the heights as they are. A name prefix is cheaper than a separate parameter, but it means any future mount named Palm-something moves forward too. The test should swing the knife at the crab standing 1.3–1.6 m away and see its health drop. Then it should throw, and the thrown knife should land farther from the player than the crab is.